When the route is calculated more than once in the same session, the second request does not match the form. Edits to start, via, ferry or destination are ignored because the waypoints from the first click are reused. Clearing a heading box, the manoeuvre group ratio, the toll scenario input or the emission level still sends the old value. The route texts grid keeps adding rows on every run, and the CEN 2012 emission table is displayed inconsistently. Each calculation should reflect exactly what the form shows at that moment, and each result should replace the previous one.

The calculate handler builds its request from objects that probably live for the whole form session: the waypoint list lstWaypointDesc, the start and destination waypoint descriptions wpdStart and wpdDestination, the result list options rlo, and countryInfoVehicleOptions. The handler sets values on these objects only when the matching input is filled in. It never resets them. The first click behaves correctly. Later clicks carry over whatever the earlier click left behind.

The waypoint list is the most visible case. It is filled only while lstWaypointDesc.Count is 0, and the existing comment admits that edits are ignored until something empties it. I considered moving the whole build out of the condition, but the smallest correct step is to clear the list at the top of each click. The existing condition then always holds, and the block below it runs unchanged. The comment needs rewriting so it describes this new behaviour.

The same stale-state pattern shows up in several other places, and each one needs an explicit else branch. For the headings, wpdStart.headingSpecified and wpdDestination.headingSpecified are set only when their text box has text. If the box is later emptied, the flag stays true and the old heading is sent again, so the empty case must set the flag to false. For the ratio, rlo.manoeuvreGroupRatioSpecified needs the same treatment. For the toll scenarios, countryInfoVehicleOptions.wrappedTollScenarios is assigned only when scenario lines exist, so otherwise it should become null. For emissions, rlo.emissions is assigned only for an emission combo index above 0, so index 0 should set it to null. That matches the comment saying index 0 means no emission level is requested. I am not changing the HBEFA branch, which already sends a version for any selection. I am clearing rather than re-creating these objects, because they may hold other settings that are assigned elsewhere. Replacing them wholesale could silently drop those settings.

On the display side, the Texts grid gets new rows for every entry in tour.route.wrappedTexts but is never emptied. The segments grid next to it resets its DataSource to null when no segments came back, so the texts grid should be cleared with dgvTexts.Rows.Clear() before it is filled, and that clear should happen whether or not texts came back. In the CEN emissions table, the CENEmissions2012 branch puts the raw fields straight into the grid. I want each value to go through a single display helper, displayCen, so this branch presents numbers consistently. I still need to check how the other emission branches format their values, so the helper lines up with them.

Related fixes are being made in neighbouring code. They include guards for empty time event arrays, for toll station indexes outside the segment array, and for null address result lists. The ferry end index is also being corrected to use polyC instead of nodeC. Those fixes do not affect this handler directly, but they come from the same habit of assuming the previous state or a non-empty array.

For tests, I would run two calculations in a row. Between them I would change the destination coordinates and check that the second request uses the new ones and that the waypoint list has the same length both times. I would set a heading and then clear it, and confirm that headingSpecified is false on the second request. I would do the same for the manoeuvre group ratio, the toll scenarios and the emission level, checking the Specified flag for the ratio and null for the other two. I would also confirm that the Texts grid row count equals the number of wrappedTexts after each run instead of growing. Finally, I would check that a CEN 2012 result fills all seven rows with readable values.